The MTD rate lookup no longer builds. MtdRates now carries Status as an int, with 1 meaning active, so the filter that keeps only active rates before resolving the selected rate fails to compile. Active rates must still be filtered correctly.

Right now the code fetches every rate through MtdHelper.getMtdRates, keeps those where Status == true, and then picks the entry whose Id matches ddlistMtdRates.SelectedValue. The MtdRates class now declares Status as an int. Comparing an int to true is a compile error in C#, so this file stops building. The other call sites being adjusted to the model's new types (Vas_Code as a string, Min_Value and Max_Value going through Convert.ToInt32) point to the same cause.

The fix is to compare against 1, which keeps the meaning "active". I could use Status != 0 instead, but that would let through any other value the data might hold, such as a different status code. Checking for exactly 1 is the closest match to the old true. It is still worth confirming that active rows are really stored as 1. A test should check that only rows with Status 1 survive, and that picking an inactive rate gives null from FirstOrDefault, so the existing fallback to the previous Mt_Rate still runs.